The doc comments in PdfCosArray point readers to members that have nothing to do with the array. They mention UnregisterActivity, SearchDeployment and SaveDialog. A reader who tries to follow them ends up confused. Each comment should name the member it actually describes, so the modification-tracking and deep-copy behaviour is understandable.

Three comments in PdfCosArray refer to the wrong members. The comment on lastActivityId says it remembers the id passed to UnregisterActivity, but it guards the walk that sets the modified state, so it should say SetModified. The comment in the add path says the self-add check protects walks such as SearchDeployment, which should be IsModified. The Copy summary says each element is copied through its own SaveDialog, when Copy is the method being documented. The wrong names are probably left over from a careless rename. The same pattern shows up in the form, outline and flow-layout comments, which mention SearchDeployment and ToggleDisk where IsModified, Layout and ResetLayout are meant.

I am changing only comment text, so behaviour stays exactly the same and there is nothing for a test to pin down. I am not renaming any members. The code already uses SetModified, IsModified and Copy, so fixing the comments to match is the smallest correct change. I should still search the rest of the project for other comments with the same wrong names.